The branch sale/purchase summary misbehaves in three ways. When the timer reloads the grids, the text in the find box is applied again only to the sales grid, so the purchase grid shows every branch again. When the user unticks every option and presses search, nothing happens and the old saved filter stays in force; it should behave like Clear. And if the daily, monthly or weekly load fails partway, its database connection is never closed. The search filter should hold on both grids, an empty selection should reset the report, and connections should always be closed.

The timer handler enables timer1 and, when txtfind1 has text, builds its own RowFilter, "areaname + Name LIKE ...", and sets it only on the DataTable behind gvsalessummary. Whatever the find box does to the purchase grid is lost on every tick. The user sees the sales list stay narrowed while the purchase list quietly fills back up, which looks like a broken search. Two places now decide how the search filters, and they have drifted apart.

The fix I prefer is to have the tick call txtfind1_TextChanged with its own sender and event args, so the find box's logic stays the only place that says how both grids are filtered. I could copy the filter onto gvpurchasesummary inside the tick instead, but that leaves two copies that can drift again. I still need to check that txtfind1_TextChanged filters both grids, that it does not depend on its sender, and that it escapes apostrophes the way the old inline code did, so a search with a quote does not throw after a reload. The tick's catch swallows exceptions, so a bad filter would fail there without any message. The same fix is needed in other forms that have the same tick code.

In the search handler, when a selection exists, the condition is saved to FilterSetup and loaddata runs. Otherwise the handler just returns, so a user who unticks everything keeps the saved filter with no way to drop it except Clear. I will add an else branch that calls btclear_Click, so an empty selection means "no filter" and goes through the existing reset path. I should confirm that btclear_Click clears the saved FilterSetup row and reloads, and that being called with the search button as sender does no harm.

For the connections: loaddata, btmonsummary_Click and btweeklysumm_Click each create conso inside the try block, so the catch cannot reach it. If a stored procedure call or a date parse throws, the connection stays open until garbage collection, and a timer that keeps calling loaddata can use up the pool. I will declare conso before the try and close it in a finally. Calling Close on a connection that never opened does nothing, so a failed Open is fine. A using block would also work, but a try/finally keeps the existing catch and its MessageBox exactly as they are. Any Close that already sits inside the try will just run a second time, which is also harmless. Other loaders, such as the credit/debit note loader in another form, need the same treatment.

Tests should check that after typing "SALES TWO" into txtfind1 and firing the timer's tick, both gvsalessummary and gvpurchasesummary show no rows. They should also check that unticking every category and searching drops the saved filter, so the monthly totals come back unfiltered afterwards.